The logging in the Importer's exception handlers is wordy and inconsistent. Each catch block copies the static logger into a local, checks it for null, and only then logs, and in one place builds the argument array as a separate variable. The view-renaming code also uses throwaway names such as str, str1 and str2, plus a pointless extra local for the document. This makes a simple "log and carry on" path hard to read. I want these sections tidied so they read naturally and match each other, with no change to what gets logged, when, or how views are named.

Right now every catch block in these parts of Importer follows the same pattern. It assigns _logger (sometimes written as Importer._logger) to a local ILogger, tests the local for null, and calls LogError or LogDebug on it. That covers the luminaire definition filter creation, the 3D analysis view preparation, and the ceiling and floor analysis view renames. The floor-plan handler is the longest: it adds braces and a separate args array of length one before calling LogDebug. The rename blocks work out the target name into str or str1, the floor version copies it into str2 and pulls sceneScope.viewScope.doc into a local, and then they call GetUniqueViewName.

Nothing is broken here. The problem is noise. Because of the local copies, four blocks that should look the same come out in three shapes, and a reader has to check each one to see that they do the same thing. The null-conditional operator says exactly what these blocks intend: log if a logger is set, otherwise do nothing. So each handler becomes a single _logger?.LogX call with the arguments written inline. The local copy existed to read the field once, and the ?. operator also evaluates _logger once, so nothing changes even if another thread clears the field. I keep Importer._logger where it is already written that way, so I don't create extra differences.

For the names, I rename str/str1 to viewName in both rename blocks. I drop str2 and the doc local and pass sceneScope.viewScope.doc straight to GetUniqueViewName, as the ceiling version already does. The ternary on hasMultipleScenes stays the same. It still appends " (Visual Lighting Analysis)" or the scene name in parentheses, and the ViewType argument stays CeilingPlan or FloorPlan. The message templates and their {FilterName}/{ViewName} placeholders stay character for character the same, because structured-logging consumers may key on them. I keep the explicit new object[] { ... } argument so the call keeps the same overload and argument shape.

Edge cases: view?.Name and view3D?.Name stay null-conditional inside the arguments, so a null view still logs a null name rather than throwing inside the handler. The calls after the catches, view3D.ChangeTypeId and view.ChangeTypeId, are untouched.

Nothing else needs to change. No signatures move, and the logger field is only read. A test would set a fake logger and force a rename to throw, then check that the debug entry carries the same template and view name. With a null logger, the same failure should be swallowed without error. It should also confirm that a successful rename still produces the same unique name as before.